Saves created on PS4 have no custom icon: the screenshot-icon sample has empty LateUpdate and SaveIcon bodies, so nothing is captured or written. A save should get an icon taken from the current screen, so players can recognise it in the system save list.

Right now LateUpdate and SaveIcon are both empty. Elsewhere in the class a doScreenshot flag and a currentMP mount point probably get set when a save is mounted, but nothing ever acts on them. I want LateUpdate to check the flag and clear it at once, so a capture fires only once per request. Capturing directly in LateUpdate is too early, because the frame has not finished rendering yet. So I start a coroutine that yields on WaitForEndOfFrame, then grabs the frame with ScreenCapture.CaptureScreenshotAsTexture and encodes it as PNG.

SaveIcon writes the bytes to sce_sys/icon0.png under mp.PathName.Data, creating the sce_sys directory first in case it is missing. CreateDirectory does nothing when the directory already exists. One risk is that currentMP could be unmounted before the end of the frame, so the code that mounts it still needs a look. A test should confirm that one request produces exactly one icon0.png at that path.